The level progress code is hard to read and search. Several names are misspelled: the score parameter, the bonus text animation method and the mountain count complexity method. A local holding the whole-number percentage has a meaningless name. Strings get a pointless `ToString()` call, and a temporary variable only copies another value. I want these tidied so the code reads clearly and the names can be found by their correct spelling. The game must behave exactly as it does now: the same percentage and "COMPLETED" texts, the same score and bullet totals, and the same level-complete step.

LevelManager works out a percentage from `currentBullet / destroyBullets`, casts it to an int in a local called `ver`, and builds the label text from it. In `LevelProgress` it adds the awarded amount to the bullet count and the score. It shows the bonus text when the award is above 1, and it runs the complexity steps once the percentage reaches 100. None of that logic is wrong for this task. The trouble is naming and noise. `addesScore`, `AnimateBonousText` and `MountainCountComoplexity` are misspelled, `ver` says nothing, and expressions like `(ver + "%").ToString()` and `"100%COMPLETED".ToString()` call `ToString` on something that is already a string.

I will rename rather than restructure. `ver` becomes `wholePercentage`, the parameter becomes `addedScore`, and the two methods get their correct spellings. I will drop the redundant `ToString` calls. In the total-bullets step I will add `plusTotalBullets` directly, because `plus` only copies it. I am leaving the `if`/`else if` around the 100 check alone. It is a little redundant, but changing its shape is a logic edit and goes beyond a rename. The `bonousText` field also keeps its name. It is probably wired to an object in the scene or prefab, and renaming a serialized field can drop that reference unless it is handled carefully.

Behaviour has to stay identical, so I am checking each edit for that. String concatenation of an int and a literal gives the same text with or without the outer `ToString`. Adding `plusTotalBullets` directly is the same float addition as adding its copy. The comment notes the value is not truncated there, and that still holds. The int cast and the comparisons against 100 are untouched, so the label text and the completion condition keep their current meaning.

The renames do carry some risk outside this class. Both renamed methods are private, so C# callers elsewhere cannot reach them. But Unity code sometimes calls methods by string through `Invoke`, `SendMessage` or animation events, so I still need to search the project for the old spellings as strings. `LevelProgress` is public. Its callers pass the score positionally in the usual case, but any call that uses the named argument `addesScore:` would stop compiling, so that needs a look too.

A test should pin the outputs rather than the names. Drive `LevelProgress` with a few awards and check the label reads the truncated percentage followed by "%COMPLETED" below 100, and exactly "100%COMPLETED" at or above it. It should also confirm the score and `Preferences.Instance.Score` rise by the award, and that the stored total bullets grow by the same untruncated tenth as before.